On Mono, when several cradles poll at once, their lookups of USB device registry keys sometimes fail. This happens because one thread opens a key while another closes it. Cradle detection should stay reliable while many cradles are polling at the same time.

UsbDependents builds the list of USB device paths. Where WMI is available it uses Win32_USBControllerDevice. Under Mono it builds the same paths from the device keys under HKLM\SYSTEM\CurrentControlSet\Enum. After that, each cradle class walks the list and opens "Device Parameters" to match PortName. CradleCX2 and CradleEAGLE2 do this, and probably others do too.

Every cradle's polling runs this on its own thread. Mono's registry layer fails a key that one thread opens while another thread is closing it. So a concurrent close can break a perfectly valid lookup.

I'll add one module-level object, UsbRegistryLock, in the same module as UsbDependents. Each caller holds it across both the UsbDependents call and its own OpenSubKey/GetValueNames/Close loop. I'm not locking only inside UsbDependents, because the callers' own key reads race in the same way. I'm also not adding a separate lock per cradle class, because the clash is between different cradle types. I'll document on UsbDependents that callers must hold the lock.

The other cradle classes still need a look for the same pattern. Exceptions such as UnauthorizedAccessException are caught outside the SyncLock, so the lock is still released when one is thrown. A useful test runs several lookups in parallel and checks that none of them fails.